Two problems in the game screen. First, at the end of a game the winning pawn is moved to the centre and enlarged, but its clickable icon stays disabled, so the winner can't be clicked. It should be clickable without reopening the number board. Second, when the pick timer runs out, the fallback number is drawn from 0 to 99 and can repeat a number the current pawn has already locked. The fallback should pick one of that pawn's unused numbers instead.

At game end, the winning pawn is the first entry in ppg.p that is not _eliminated. The code moves it to the centre, scales it, and then sets interactable and clears onClick on the Button it gets from the root of _pawnobject. The clickable part of the pawn is probably the child named "icon", so that call hits the wrong component, or possibly none at all. I'll point both calls at transform.Find("icon"). The comment above says it no longer opens the number board, so clearing that button's listeners still matters. The test should assert that "pawn0/icon" is interactable after the game ends, next to the existing position and scale checks.

In the number-pick routine, when istimerrunning is false, the fallback uses lol.Next(0,100). The upper bound is exclusive, so the range is 0 to 99, but it ignores the pawn's _numberhas. I'll find the pawn whose _pawnobject is _currentpawn and build the values 0 to 99 that aren't in its _numberhas. Then I pick uniformly from that set instead of retrying random draws. If every number is already taken, the free set is empty and I fall back to the old unrestricted draw rather than throwing. This assumes _currentpawn always matches a pawn in ppg.p, which I still need to confirm, because Find would return null otherwise. The comment above the branch should describe the exclusion too. A test should fill most of _numberhas, let the timer expire, and check that the pick is one of the free numbers.